In the equation editor, pinching the canvas only ever zooms in: pinching inward to shrink the view still raises the zoom step. Separately, when a touch gesture ends, the action the gesture state machine decides on is never carried out. Pinch-in should zoom out, and each finished gesture should run its chosen action, so touch editing behaves as users expect.

The pinch handler picks the zoom direction by testing whether scaler is greater than zero. The pinch factor arriving through MyStackView_Pinched is clamped and always positive, so every pinch increments currentZoomIncrements and the decrement branch is never reached from that path. A pinch factor is a ratio, so I should compare it against 1: a factor of 1 or more steps up, and anything smaller (pinch in) steps down. Using >= keeps a neutral factor of exactly 1 on the increment side, matching the old behaviour for that value. Callers that might pass a signed value such as -1 would still step down, but I should check any other callers of this handler to confirm.

In the gesture-end path, APP.ProcessKeyBehaviorRet receives keyBehavior, which is still DoNothing at that point, while the state machine's result sits in processedBehavior. Passing processedBehavior instead makes the chosen behavior run. Tests should pin down that factors below 1 decrement the zoom, factors of 1 or above increment it, and that a completed gesture hands processedBehavior to the processor.